The circle progress control exposes its glow blur setting under the name BlueSigma, which reads as a colour setting rather than the blur strength it actually controls. Its own documentation already calls it the "Blur of the arc's glow." Anyone configuring the gauge, such as the portrait and landscape gauges on the C2OEM_Status screen, has to know that "Blue" means blur. The property should be named for what it does, so that code setting the glow blur says so plainly. The rendered gauges must look exactly as they do now.

CPSKCircleProgress registers a float bindable property named BlueSigmaProperty, defaulting to 0f and redrawing on change. Its CLR wrapper BlueSigma feeds the blur argument of canvas.SetShadow when the foreground arc is drawn. The doc comment describes it as the blur of the arc's glow, so "Blue" is a misspelling of "Blur." In this status view, both the portrait and landscape circles set it to 1.5f directly and add a DataTrigger on PowerFlowDirection equal to "None" that drops it to 1f.

I'm renaming it outright to BlurSigma and BlurSigmaProperty rather than keeping BlueSigma as an obsolete alias. An alias would leave two bindable properties on the control, or a forwarding wrapper, and the confusing name would stay around. The registration uses nameof(BlurSigma), so the property name string changes along with the identifier. That matters for anything that refers to it by string, such as XAML attributes or styles that name BlueSigma. Those would break at load time rather than at compile time, so I still need to search the project for "BlueSigma" beyond the C# references. Here I only touch the four uses: the two SetValue calls and the two Setter properties in the triggers. The values 1.5f and 1f stay the same.

Behaviour should not change. The type, the 0f default and the Redraw callback are untouched, and SetShadow still receives the same value. A compile is the main check, because the old static field no longer exists. A useful test sets BlurSigma on a CPSKCircleProgress and confirms it reads back through BlurSigmaProperty. It should also check that the DataTrigger sets the value to 1f when PowerFlowDirection is "None" and leaves it at 1.5f otherwise.